The code has no way to work with the benefit and convenio cards linked to a client in the DETNEW..CartaoPessoa table. It cannot list a person's cards, look up who owns a card number, register a card, or remove one. Card-based flows need this. The behaviour should be covered by an integration test.

I'm adding a small Gerenciador-based class mapped to DETNEW..CartaoPessoa. NumCartao is the primary key and is a float. There are two Buscar overloads: by codPessoa it returns a list ordered by NumCartao, and by card number it returns a single card. When no card matches, the single lookup returns an empty instance with CodPessoa 0 rather than null, so callers can check CodPessoa. Since NumCartao is a float, I pass it to SQL as a long so the equality comparison isn't thrown off by float formatting. Excluir deletes by number with a plain DAL.ExecuteNonQuery.

The test sits next to the Conveniados tests. It uses BancoEvveTia.NovoCodigo for the person, and for the card number it takes NovoCodigo modulo 1000000. That keeps the number small enough to stay exact as a float. The test should pin down three things: the person has exactly one card with that number, the lookup by number returns the owner, and after Excluir the same lookup gives the empty card with CodPessoa 0.